Across the BIM viewer code, locals and parameters are called `obj` or `str` even where they hold something specific: a loaded source object, a shortcut's target, a stored attribute value, a selected storage object. Readers must trace each use to know what it is. Give these names that say what they hold, without changing any behaviour.

In the report code, the loop over `modelIds` loads each object into `obj`, adds it to `sourceObjects`, and passes it to `GetRealObjectAsync`. Further down, the shortcut path loads the shortcut's target by the id read from its attribute, also into `obj`. It returns that object unless its state is `InRecycleBin` or `DeletedPermanently`, and returns null in those cases. Both spots use the same generic name for two different roles, so a reader can't tell the source object from the resolved target. I'll rename them to `sourceObject` and `target`. The state checks and the null return stay exactly as they are.

The same vague naming shows up elsewhere. Attribute lookups use `out var obj`, the selection loops and `IsReadyToForceProcessing` use `obj`, and the IFC type loop uses `str`. Those become `value`, `storedState`/`storedError`, `storageObject` and `typeName`. This is purely a rename, with no new helpers and no logic changes. Each new name has to stay inside its own scope and must not clash with an existing local. The existing tests should pass unchanged, so no new test is needed; a successful build is the main check.